New knowledge base articles can get a KBNumber already used by a deleted or archived article, because the next number only considers active articles. Numbers should never be handed out twice, even after articles are deleted or archived, so that existing references stay unambiguous.

Right now the code that works out the next KBNumber asks for the maximum KBNumber in TicketKB, with the {!deleted} and {!archived} filters in the Sql.Format string. If the newest articles are deleted or archived, their numbers are left out of the maximum, so rt comes out lower and the method hands out a number that already exists on a hidden row. Dropping those two filters makes the query cover every row, which means any number once assigned stays reserved. The comments need to say this too: "highest active KBNumber" becomes just "highest KBNumber".

An empty table still returns null, so rt keeps its default value, which is left as is. Another approach would be filtering on only one of the flags, but that would still let numbers be reused. A test should build a table whose top KBNumber belongs to a deleted or archived article and check that the next number goes above it. A second test should cover the empty table.